The slot machine UI keeps its per-currency bonus values in a field whose name is misspelled and misleading: it says "items", but it holds integer amounts. Readers mix it up with the neighbouring text and panel dictionaries. Rename it so the name says what it holds and matches the other "Boni" fields. This is part of a wider naming cleanup across the UI classes, and behaviour must stay exactly the same.

UISlotMachine has three parallel dictionaries keyed by Currency: m_BoniTexts, m_BoniPanels, and m_BonitItems. The last one is a Dictionary<Currency, int> that Init seeds with zero for WOOD, ICE, POWER and more. Later in Init, each key gets the value from CashManager.GetInstance().GetValue(x), and that number is written into the matching m_BoniTexts entry. So the field holds amounts, not items, and "Bonit" looks like a typo for "Boni". The name hides what the field does and breaks the pattern of its siblings. Renaming it to m_BoniAmounts fixes both. A more generic name like m_BoniValues would be fine too, but "Amounts" says more clearly that these are counts shown to the player.

The field is private, so the rename stays inside this class. I have to update the declaration, the initializer and both ForEach lambdas in Init, and search the rest of the class for other uses, such as the lever or payout logic, that I haven't checked yet. The compiler will catch any I miss. Nothing serialized depends on the name, because it isn't a public or [SerializeField] member. No new test is needed. The existing behaviour should still hold: after Init, each bonus text shows CashManager's current value for its currency.